When the site worklist query comes back with no tables or no rows, this shell action crashes with an index error and does not fail cleanly. An empty result should instead take the existing "no context" error path, so the user sees the normal error message and not an unhandled exception.

Right now the action reads siteWLQueryds.Tables[0].Rows[0] without any guard and passes that row to RISContext.CreateContextFromWLRow. If the query returns an empty DataSet or an empty table, that indexing throws before sendingContext can be checked. The code that follows already treats a null sendingContext as an error to report, and it silently drops a context whose PPSKEY is zero. So the simplest fix is to leave sendingContext null when there is no row. Then the existing null branch reports the problem, and I don't need to add a separate message or return path here.

I'll only call CreateContextFromWLRow when Tables.Count is greater than zero and Tables[0].Rows.Count is greater than zero. The case where siteWLQueryds itself is null is not handled by this check, so it probably needs a look at how the query result is produced. A test should cover three cases: an empty DataSet, a table with zero rows (both should reach the null-context error report), and a normal single row, which should behave as it does today.